Permanent triggers forget which area they belong to. If two areas each have a permanent trigger at the same coordinates, firing it in one area wrongly counts as firing it in the other. It also goes wrong while a scene transition is still in progress. Each area's trigger should be remembered on its own, so that firing one never hides or suppresses its twin elsewhere.

PlayerStats.AddTrigger and FindTrigger build a key of the form "buildIndex/x/y". The build index comes from SceneManager.GetActiveScene(), not from the scene the trigger actually lives in. During or right after a load, the active scene can still be the previous area. When that happens, a trigger in Area2 at x = -14 gets the same key as the Area1 trigger at that spot. It is then treated as already fired: hidden on reach, or never recorded separately. The fix is to key on t.gameObject.scene.buildIndex in both places so the two methods stay consistent. The existing comment should say the key uses the trigger's own scene. Two triggers at one spot in a single scene still share a key, as the comment already says.

For the test I want AreaTests.TwoAreas to let me inject content per area. I will expose it as internal and give it an optional callback taking the area name and the root. The test places an AudioOneShot chime at (-14, 1) with Permanent refresh in both areas. It fires the one in the first area, teleports through to Area2, and checks that Area2's chime is still active. Then it fires that one too and asserts that activatedSceneTriggers holds two entries and that no errors were logged.